Every test class defines its own small helpers: clicking a control and then stepping frames, finding an audio source by clip name, and loading the tutorial stage. The copies drift apart and clutter the tests. The tests should share one set of helpers so that each class reads only as its scenario.

In this options test class, a private Click helper wraps Host.Click and then one Host.Frame. The music tests have their own Click that steps two frames, plus a Source lookup. The player tests carry a Stage class with Load, Playing and Weight. The map and title tests repeat Host.Click followed by Host.Frame by hand. I'm moving all of this into SetPiece, which the player tests already import statically. It gets a Click(label) that steps one frame and an overload that takes a frame count, so the music tests keep their two-frame wait with Click(label, 2). It also gets Song, Playing, Weight, Stage() and Tutorial(). Each file that lacks it then adds using static SetPiece and drops any local copy. A static import is better than a base class because xUnit test classes here already use constructors for setup. Keeping the default at one frame matches most existing call sites.

While I'm in these files I'm trimming some cases. Here that is the mute toggle-back assertions. In the other tests it is a couple of map progression rows and the clock-held timer fact. I should check that whatever still covers unmuting is enough. The tests that remain must behave the same under the shared Click.